When a recurring profile is created or updated with a name that already exists, or with a duration that clashes with an existing profile, the service reports faults named AttributeNameExistsAlready and AttributeDurationExistsAlready. These names come from attributes and mean nothing to a caller handling recurring profiles. Across the services, fault reasons should name what was duplicated, so clients can recognise a duplicate recurring profile, or a duplicate recurring profile with the same duration, from the fault text alone. The rules for when these faults are raised should stay as they are.

The create and update paths for recurring profiles both check the name first. Then, inside the branch where the name is free, they call DoesDurationExist(request). If the duration clashes they throw a FaultException<RecurringProfilesFault> whose reason is RecurringProfilesFault.FaultDetail.AttributeDurationExistsAlready.ToString(). If the name is taken, the else branch throws with AttributeNameExistsAlready. The comment notes that when both name and period clash, the name fault wins, and that ordering stays. The trouble is only the wording. The enum members look borrowed from the attributes service, so the reason string describes the wrong entity.

I'll switch the four throw sites to enum members that name the entity: DuplicateRecurringProfile for the name clash and DuplicateRecurringProfileWithDuration for the duration clash. The surrounding services are being brought into the same pattern, with DuplicatePriceTier, DuplicateCustomerGroup and DuplicatePromotionCode. Keeping the same FaultException<RecurringProfilesFault> shape means callers that catch the typed fault still work. Only the reason text changes. I could add a new fault type instead, but nothing here needs one.

Those enum members have to exist on RecurringProfilesFault.FaultDetail, so that contract probably needs updating, and I need to check whether the old members are still used anywhere. Any client that matches on the old reason strings will break and needs a look. Tests should cover three cases across create and update: a name clash gives DuplicateRecurringProfile, a duration clash gives DuplicateRecurringProfileWithDuration, and when both clash the name fault is the one reported.